Several behaviours, including the state switch, build an IEnumerator into a local variable only to pass it straight to StartCoroutine on the next line. Some drag handlers also compute a world position from the drag point and never use it. This clutters the scripts and makes the coroutine call sites harder to read. The call sites should be tidied across the project with no change in behaviour.

In the state switch there are three places where a tap starts activatethis. Each one stores the enumerator in a local (coroutine, or coroutine2 for the tap-return case), then turns off the BoxCollider2D, then starts the stored enumerator. Calling activatethis does not run any of its body until StartCoroutine drives it, so building it before the collider is disabled has no observable effect. Passing the call result straight into StartCoroutine keeps the order that matters: the collider goes off first and the coroutine runs afterwards. The arguments are evaluated at the point of the call either way, so the State indices i + 1 and i + 2 and the timing fields reach the coroutine unchanged.

The same pattern shows up with LerpTime, droptofeet, drinkfull and turnoffanim in the holdable, food, fluid and drinking scripts. In DrinkingAction the returned Coroutine handle still has to be assigned to coro, because StopCoroutine(coro) relies on it. The unused ScreenToWorldPoint locals in the drag code can go, since the positions that are actually used are built from dragPos directly. A play-mode check should confirm that the collider is disabled while a switch animates and re-enabled afterwards, and that drinking can still be interrupted.